The specifications data layer can list and check specifications, but it cannot fetch one specification by its texture and ID, cannot change an existing specification's owner, order or remark, and cannot write a whole batch at once. Import and sync code needs all three. Batch writes should replace any existing row with the same ID rather than duplicate it. Specifications that arrive without an order number should be placed after the existing ones of their texture, in sequence, so that lists keep a sensible, gap-free order after an import.

Today this data class can query specifications and compute a texture's highest order through GetMaxOrderID, and it can check whether a specification type exists. It has no single-row read, no update, and no batch write. The business layer wants to forward a list to the DAL in one call, and the project and electrical DALs are gaining the same batch shape. So the gap sits here, in the table access for tb_Specifications.

For the single read I take both the texture ID and the specification ID. An ID alone would do, but requiring the texture means a caller holding a stale or mismatched pair gets null instead of a row from another texture. I map the first row by hand into SpecificationsModel, the same way the table is read elsewhere. orderID can be empty in the table, so an empty string becomes a null int rather than a failed Convert.

The update matches on name plus TextureID, not on ID. That is what import code has in hand when it reconciles by name. It sets ascriptionID, orderID and remark, and it returns whether any row changed. A caveat I should keep in mind: if two rows under one texture share a name, both get updated. That is acceptable for a name-keyed reconcile, but it is worth a look at whether duplicates can exist at all.

For the batch write I follow the pattern the project DAL uses. For each item I queue a delete by ID followed by an insert, and I hand the whole list to sqliteHelper.SqlBulkCopy, which probably runs it as one transaction. I could use "insert or replace", but delete-then-insert keeps the DALs alike and does not depend on the table having a primary key constraint on ID. The insert uses positional values, so it assumes the column order is ID, ascriptionID, name, orderID, remark, TextureID. I need to confirm that against the table definition before relying on it.

The ordering rule is the subtle part. Items without an orderID must go after the existing rows of their texture. Items in the same batch must not collide with each other, since none of them are in the table yet when GetMaxOrderID runs. So I seed a per-texture counter once from GetMaxOrderID and post-increment it for each item missing an order. Items that already carry an orderID keep it and do not advance the counter. A null TextureID is keyed as the empty string in the dictionary, but GetMaxOrderID still receives null, and I should check how it handles that. The first assigned value is exactly what GetMaxOrderID returns, so this is only right if that method yields the next free number rather than the current maximum. I need to read its body and adjust by one if it returns the maximum. The assignment also writes back onto the caller's model objects. That is probably useful, since the caller then sees the stored order.

Tests should pin several things. GetModel returns null for a wrong texture/ID pair and maps a null orderID correctly. Update returns false when nothing matches and changes only the three fields. BulkCopy replaces a row that has an existing ID instead of duplicating it. BulkCopy gives consecutive orders per texture, continuing from the existing rows, across mixed textures in one batch. Explicit orderIDs are left untouched.